Three UI behaviours have no tests, so regressions in them go unnoticed. When a video tile shows its "open in browser" link, its embedded browser should fill the tile below a 20-pixel strip. A notice card should resize its height to fit its text every time its width changes, both narrower and wider. When a notice is sliding out of the notice bar and another is printed, the new one should appear at once. I want tests that pin all three down.

The existing video-tile test already checks that `openInBrowser` is visible and `pictureBoxTitle` is hidden. It does not check where the `browser` control sits, so a layout bug could overlap the header and the test would still pass. I'll add one assertion there: the browser's bounds equal a rectangle starting 20 pixels down and covering the rest of the tile. For the notice card, I build a `ViewNotice` from a named `StorageNotice`, give it a long repeated-word text, and host it in a shown `Form` so layout actually runs. Then I make it narrow, wide, and narrow again. A wider card must be shorter than the narrow one, and going back to the narrow width must give exactly the first narrow height. That catches a height that only grows, or one that is computed only once.

The notice-bar case is timing-dependent, so I avoid real waits where I can. I drive `aliveTimer_Tick` by hand through `Private.Click` until `TopNotice` exists and its `Position` has dropped to -30 or below, which probably means it is sliding out. Then I print a second notice and pump `Application.DoEvents` for about a second. The assertion is that `TopNotice.Text` is "second", meaning the new notice is not stuck waiting behind the old one. Both private field names probably need checking against the bar's code before relying on them.